Calling Stop on the device detection client does not actually stop it. When the hub connection closes, the closed handler rebuilds the connection and starts it again, so a client the caller has stopped or disposed comes back and keeps receiving device notifications. Start also reports success before the connection is really up, and DeviceCountAsync closes a connection it did not open, which then triggers the same reconnect. The goal is that a stopped client stays stopped, and that a live connection keeps running after a count query.

Today `Connection_Closed` always treats a close as a dropped connection. It runs `InitConnection` and calls `Start` again, whatever caused the close. That handler has no way to tell a close the caller asked for, through `Stop`, `Dispose` or the `Stop` at the end of `DeviceCountAsync`, from a real drop. `Start` also calls `_hub.Connection.Start()` without waiting. It returns true before the connection is up, and a failure to connect never reaches its catch.

I'll keep a `_stopRequested` field. `Stop`, `Dispose` and the count path set it just before closing, and `Start` clears it. `Connection_Closed` returns at once when the field is set. I considered unhooking the Closed handler in Stop, but the handler belongs to a connection that gets rebuilt on every restart, so a simple field is easier. `Start` will wait on the connection start so its return value is honest. Because it now blocks, the restart inside `Connection_Closed` moves onto `Task.Run`. Blocking inside the closed callback of the connection that just closed would probably hang or deadlock. `DeviceCountAsync` should only stop the connection if it found it `Disconnected`. That way a count taken while the client is live does not tear the connection down.

The same pattern is needed in the device events, accounts and application events clients. The test should stop each client, wait a while, raise hub events, and check that none of them arrive. It should also restart a client and check that events flow again.